The ArrangeOverride method in the playback skin's adorner has vague local names. It calls the visual parent "obj" and copies Orientation into a throwaway "t" just to switch on it. Rename for readability and drop the redundant local. Layout behaviour must not change.

ArrangeOverride gets the visual parent through VisualTreeHelper.GetParent and stores it in a local called obj. It null-checks it and casts it to FrameworkElement. Later it copies the Orientation property into a local t only to switch on it. Neither name says anything, and t adds a step a reader has to trace. I'll rename obj to parent, which says what it is, and switch directly on Orientation.

This is purely cosmetic. The null check, the cast, and the dependence on AdornedElement's TranslateTransform all stay as they are. So does the rule that nothing is arranged when there is no such transform. Reading Orientation once inside the switch is equivalent to reading it once into a local, because nothing changes it in between. I won't touch the horizontal centring logic. No other code needs updating, and existing arrange tests, if any, should pass unchanged. A test that checks child placement for both orientations would confirm nothing moved.